The shared field in DataBase that holds the current CSV row is named `aa`. The name says nothing about what it holds, which makes the loaders and every data class that reads it harder to follow. It should carry a descriptive name, and loading behaviour should stay exactly as it is.

DataBase has a protected static ArrayList, `aa`. Both LoadData overloads assign each TextList entry to it before calling `new T()`. The first overload keys the dictionary on `CsvReader.Int(aa[0])` and the second keys on the loop index. The constructors of the nested data classes in subclasses such as BaseText and BaseEnemy then read their columns from this static. The name is the only problem. I'm renaming it to `row`, which describes what it holds. I'm keeping the static hand-off as it is and not passing the row into constructors, because the `where T : new()` constraint requires parameterless constructors and that redesign would be a much larger change.

Since the field is protected, every subclass that reads `aa` has to switch to `row` in the same change, or the build breaks. That covers BaseText, BaseEnemy and probably other DataBase subclasses, which I still need to search for. While I'm in BaseText I'll also give the unclear locals `i` and `j` clearer names. The compiler catches any reference I miss. A test only needs to check that loading a sample CSV produces the same dictionary keys and field values as before.